Tidy up the raw printer helper so that its pointer handles say plainly that they start empty, instead of building a zero pointer by hand. This goes with a wider code-cleanup pass over the agent. Printing behaviour must not change.

In SendBytesToPrinter, hPrinter starts as new IntPtr(0). In the method that reads a file through a BinaryReader, pUnmanagedBytes starts the same way. Both are placeholders for a printer handle and an unmanaged buffer that the code fills in later. The zero constructor gives the same value as IntPtr.Zero, so nothing is broken. It just reads like an arbitrary number rather than a deliberate "nothing yet", and analyzers in a cleanup pass tend to flag it.

I'll switch both to IntPtr.Zero. That keeps the value the same, so any later check of the handle against zero still works exactly as before. I'm leaving the Hungarian-style names and the P/Invoke layout alone, because renaming or restructuring would make the change bigger than this cleanup needs. The other files in the pass make similar small idiom fixes and don't touch this one. No new test is needed. The existing printing path should behave identically, and a build with no new warnings is enough to confirm it.